The two logon/logoff collection routines in the Azure Management Suite collector, GetStartAndEndLogonEvents and GetStartAndEndLogonForEvents, each sort event-table rows into logon and logoff records and then pair them up. They should feed the same start/end-time computation that the rest of the collector relies on. Right now they build their own record type and go through a separate matching step, so the logon sessions they produce may not line up with other session results. We want both routines to hand their logon and logoff records to the shared routine that works out the latest start and end times.

Both methods walk a list of DynamicTableEntity rows for a client. GetStartAndEndLogonEvents sorts each row into a logon list or a logoff list. On one logon path and one logoff path it formats the TIMESTAMP as "yyyy-MM-dd HH:mm:ss" and parses that back with CultureInfo.CurrentCulture. The other branches in each case use a different path. GetStartAndEndLogonForEvents does the same sorting, but it skips a logon when the same account already has one at the same local-time stamp. It records a logoff every time. Each record sets PartitionKey, RowKey, an account name and a time string. The duplicate check reads these as Accountname and dtTime. Both methods then call MatchLogonAndLogoffEvents once, after the loop.

What I want is for these sessions to go through the same start/end computation as the rest of the collector. That is GetLatestStartEndTime, which takes lists of ResultInfo. So the simplest fix is to build ResultInfo records from the start and pass both lists to that method. I won't keep MachineSummary and convert it to ResultInfo at the call site, because that only adds a copying step that has to be kept up to date. I also won't change MatchLogonAndLogoffEvents to work like the shared method, because then there would be two versions of the same pairing logic that could drift apart. I need to check that ResultInfo has every property these initializers set, with the same names and types: PartitionKey, RowKey, Accountname, dtTime and anything else the hidden lines set. I also need to check that GetLatestStartEndTime accepts (List<ResultInfo>, List<ResultInfo>) in that order, logons first. If the duplicate check's lambda still compiles on ResultInfo, that is a good sign the property names match.

Some behaviour stays as it is. Matching still runs once, after every entity is sorted. If an exception is thrown part-way through, the catch block runs and matching is skipped entirely, as the existing comment says. The timestamp handling is unchanged: the format-then-parse step, the local-time conversion used in the duplicate check, and the branches that don't convert. I am only moving the pairing step, not the way times are read.

After this, MatchLogonAndLogoffEvents probably has no callers left. I should search for other references, and if there are none, delete it or at least mark it for removal. The same goes for MachineSummary: it may still be used elsewhere, for machine-level summaries, so I have to check before touching it. I also need to know how GetLatestStartEndTime uses clientId, or whether it stores results itself. If the old matcher saved results or logged them and the new method does neither, something would be lost without any error.

There are edge cases to watch. A logoff with no earlier logon for that account can happen, especially in the second method, which records every logoff. Several logons for one account before a single logoff is another. The second method's duplicate filter removes repeated logon stamps before they reach the shared routine, but the first method has no such filter. So duplicate logons from the first method now reach GetLatestStartEndTime unfiltered, and I should confirm it handles repeats.

A test should build a small entity list: a logon and a later logoff for one account, a duplicate logon at the same stamp, and an unmatched logoff. It should run each method and check the start/end times produced for the account against what GetLatestStartEndTime gives for the same input. It should also check that an exception thrown mid-loop stops any result from being produced.